The character customization screen has three problems. With the face and hair option windows both open, they share one position, so they stack on top of each other and dragging one moves the other. Pressing × to close an option window throws GUI layout errors. The socks "<" and ">" buttons can appear greyed out when an earlier control was disabled. Each option window needs its own place, closing should be clean, and the socks selector should always respond.

Hair and face option windows both use FaceOptionRect. When the layout is computed, the hair branch overwrites FaceOptionRect with its own slot. Later, GUILayout.Window for the hair window reads and writes that same rect. So the face window ends up at the hair window's slot, and whichever window draws last decides the position. The fix is a separate HairOptionRect, used both where the rect is computed and where the hair window is drawn. I could try to reuse some other spare rect, but giving each window its own field matches how Top, TopInner and Pants already work.

The option window header opens a horizontal group before the × button. When that button is clicked, the code returns false right away and never calls GUILayout.EndHorizontal. That leaves Begin and End calls unbalanced for the frame, and Unity reports layout errors. I'll close the horizontal group inside the button's branch before returning, so the normal path and the close path both end the group.

The socks row begins without resetting GUI.enabled. An earlier part of the selector probably sets it to false for some disabled state, and that setting then carries over to the socks arrows. Setting GUI.enabled = true at the start of that row keeps the arrows usable. I still need to check whether anything after the socks row relies on the old value.

A test should open the face and hair options together and check that their window rects differ. It should also click × on an option window and confirm no GUI errors are logged. Finally, it should check that the socks arrows still change playerAvater.socks.type.